Three loops that walk through every property type stop at a hard-coded 12. That number means "how many string property types there are", but nothing says so. If the count drifts from the enum, each copy has to be found and fixed by hand. I want the upper bound expressed once, under a meaningful name, with loading behaviour unchanged.

Three methods use the same do-while loop: the file load path, the second routine around line 154, and the language-by-extension load. Each one calls GetPropListByType for the current FPropType and, when that returns a list, DelOldNames. It then advances the type by casting to byte and adding one, and stops when FPropType equals (TStringsType)12. The 12 is really the number of enum members counted from stCaptions. Because it appears three times as a bare literal, a future enum change could update one loop and miss the others. The comment above the first loop already warns that it relies on enum order.

I'll replace the literal with a single named count, StringsTypeCount, which has to hold 12 so every loop still stops where it does now. I could derive the bound from Enum.GetValues, or compare against the last member with a "<=" test. Either would change the loop shape and add reflection or new comparisons to hot load paths. A named count keeps the existing cast-and-compare form as it is. I'll reword the comment to refer to the count instead of "the value 12". The do-while still runs its body before the first check, and that stays the same. A test should confirm that each of the three paths processes every property type exactly once and ends after the last one.